The map-page code that reads the TVOC text files is hard to follow. Variables are called `json` and `spJson` even though the files are plain CR-delimited text. The ppb/ug flag is called `index`. A path is computed and then always overwritten, and four parsed doubles are never used. The public method for moving the car marker is misspelled `ReferdhCar`, and callers have to use that name. I want the names to say what the values are and the dead code gone, with the page behaving exactly as it does now, so the next person can read it without guessing.

Right now the first loader sets an `int index` from `VarConfig.GetValue("Unit")`: 0 for "ppb", 1 for anything else. It then assigns `path = this.FileName + "_ppb_tvoc.txt"`, but the if/else that follows always overwrites `path` on both branches, so that first value is never read. The file contents go into a variable named `json`, which is misleading. LF is stripped, the text is split on '\r' into `spJson`, and each non-empty record becomes a `PointValue`. The other two loaders further down repeat the same `json`/`spJson` pattern. Then the first and last points' x/y strings are pulled out and each one is `double.TryParse`d into a `_D` local. The `Translate(...)` script string, though, is built from the original strings and `totalValue`, so those four doubles are dead.

Nothing here is functionally broken. The problem is readability and a misspelled public API. `index` reads like a list position, but it is a unit flag that ends up as the last `Translate` argument. So I'll call it `unit`, which also matches the name the other loader in this file already uses for the same flag. I'll rename `json` to `text` and `spJson` to `records` in all three places, so the three loaders read the same way and nobody thinks there is JSON parsing involved.

For the dead path assignment, I'll declare `string path;` without an initializer and keep the if/else. That keeps the compiler's definite-assignment check honest. If someone later drops a branch, they get an error instead of quietly falling back to a stale "_ppb_tvoc.txt" name that doesn't even include `vocDi`. I considered collapsing it to a conditional expression, but the other loader already uses the assign-then-override style, and the if/else is closest to what's there. The four `TryParse` calls and their locals just go. They have no side effects apart from the parse itself, and nothing reads the results.

`ReferdhCar` becomes `RefreshCar`. It is public, so every caller has to change with it. The one I know about passes `lat.ToString()` and `lng.ToString()` when both are positive, and that call site gets the new name. I'll still search the solution for any other references, including any string-based lookups, before renaming.

While I'm cleaning names, a few small things in the file-path form get the same treatment. Its Load handler is named `CollectParameterForm_Load`, which appears to be a leftover, so it becomes `FilePahtForm_Load`, matching the form's `Name`. The designer's event hookup must change in step with it, or the build breaks. `SetTestName(string textName)` gets its parameter renamed to `testName`. The duplicated `.Replace("\r", "")` in the save validation is dropped because the second call can never find anything.

Edge cases are about not changing behavior. The record-splitting logic, the `File.Exists` early returns, the `CollectType == "0"` guard and the loop over the last point stay as they are. The `unit` value is computed the same way, so `Translate` still receives 0 or 1 exactly as before. A check should confirm that for both unit settings the generated `Translate('...')` string is identical to what it is today, for a CRLF file and a bare-CR file. It should also confirm that the car marker still updates through `RefreshCar` when the GPS values are positive, and that the file-path form still fills `txtSavePath` on load.